When the control's data load fails while the control is still being constructed, showing the error report and then closing the hosting form crashes with a null reference, because no hosting form exists yet. A failed load should surface the error report cleanly in both cases.

In the catch block, the method shows the draveLia error report dialog with the exception message. After the dialog closes it calls this.ParentForm.Dispose() and returns. That works when the control already sits on a form. When the load runs from the constructor, though, ParentForm is still null. The dispose call then throws a NullReferenceException from inside the error handler, which hides the original failure the user just reported.

I will guard the dispose and the early return with a null check on ParentForm. With a hosting form, the behaviour stays exactly as it is now. Without one, the method falls through to the steps that follow the try block, which the comment says run whether the load worked or not. Those steps still need a look to confirm they cope with a control whose load failed. I also need to update the comment so it covers the constructor case.

A test should make the load throw during construction and check two things: that the report dialog appears and that no NullReferenceException escapes. A second test should check that a control hosted on a form still disposes that form and returns.